In the grid's ItemDataBound handler, the second column's text is put raw into a link and its tooltip. Text with apostrophes, quotes, ampersands or angle brackets cuts the tooltip short or breaks the cell's markup. The cell and tooltip should show the original text faithfully.

Today the handler rewrites Cells[1].Text as an anchor whose title attribute is wrapped in single quotes. The untouched text goes into the title and into the link body, trimmed and cut to 30 characters with "…" when it is longer than 30. An apostrophe ends the attribute early. A "<" or "&" is read by the browser as markup or an entity. So the page shows a broken tooltip or mangled cell content. I will run both the title value and the visible text through Server.HtmlEncode, and switch the attribute to double quotes, because HtmlEncode escapes double quotes but may leave single quotes alone.

The length check and the Substring(0,30) still work on the raw text, and encoding happens after truncation. That keeps an entity like "&amp;" from being split in half. Encoding only the title, or only the body, would fix half the problem, so I treat both the same way.

One thing needs a look: whether the bound cell text already holds entities such as "&nbsp;" for empty values. If it does, they would now show as literal text. A test should bind values with an apostrophe, a double quote, "<" and "&", some shorter and some longer than 30 characters, and check that the rendered tooltip and text match the source.